Running side extraction on a stereo or quad clip whose channels are identical fills the result with NaN instead of silence. A clip with no side content should come out as all zeros. Corrupted samples propagate into anything that later reads or mixes the audio.

In the Stereo and Quad branches, ExtractSides measures the peak of the extracted sides with ComputeMaximumAmplitude. It then multiplies every side sample by one over that peak, so the loudest side sample lands at 1. When the channels are equal, every side sample is zero and the peak is zero. The multiplier becomes positive infinity, and zero times infinity is NaN in every sample. The normalization assumes there is some side signal to scale.

I guard the division rather than the whole branch. I compute the peak first, and when it is exactly zero I use a multiplier of 1, so the zero sides pass through unchanged as silence. Everything else still normalizes as before. Skipping ProcessSamples entirely when the peak is zero would leave the original mid content in place, which is wrong, because the sides really are silent. The test should build a stereo clip with equal left/right pairs, run ExtractSides, and assert that RawSamples is an all-zero array.